In the game scene, several popups either are not wired or are built differently from the map scene. The stage rank popup uses its own minimal prefab instead of the one the map uses. The game start popups (normal and hard), the character select popup and the invite-friends popup are not wired in the game scene at all. As a result, flows such as retrying from the result or rank popup, or inviting friends from the rank popup, can fail or behave differently from the map. The game scene should offer these popups built the same way as the map scene.

Right now the game scene's popup setup builds the stage rank popup inline through PopupPrefab<StageRankPopup>. That inline version only fills objectScrollview and a few button handlers. The map scene builds the same popups in MapSceneBuilder: GameStartPopupPrefab, CharacterSelectPopupPrefab, and probably the rank popup too. The invite list lives in SocialPrefabs.InviteFriendsPopupPrefab, which is private. So the game scene leaves gameStartPopupSample, gameStartHardPopupSample, characterSelectPopupSample and inviteFriendPopupPrefab unset, and its rank popup differs from the map's. I'll reuse the map builders rather than copy their bodies. Copies would drift apart, as the rank popup already has.

The rank popup will come from MapSceneBuilder.StageRankPopupPrefab(). If that builder doesn't exist yet, I'll pull it out of the map scene's setup. The two start popups come from GameStartPopupPrefab with "GameStartPopup" and "GameStartHardPopup", matching the clone names the played-game script clicks. InviteFriendsPopupPrefab has to become public, and its doc comment should note it is now used by the game's rank popup too. Each builder should be checked to see that it doesn't depend on map-only objects.

A test should confirm the game scene's popup samples are all non-null, and that a played run can reach a later stage through GameStartPopup(Clone) and GameStartHardPopup(Clone) on the hard stage.